When a custom-drawn radio button in JalvaTia.Lambda is enabled or disabled at runtime, its appearance does not update. It keeps looking active or greyed out until something else repaints it. It should redraw immediately in the correct enabled/disabled, checked/unchecked style.

The control subclasses RadioButton and overrides OnPaint, which draws from a cached `state` field of type VisualStyles.RadioButtonState. Nothing recomputes that field when Enabled flips. The paint routine therefore keeps drawing with whichever state was last stored, and a disabled button can still render as CheckedNormal or UncheckedNormal. I still need to check where `state` is set today (probably on check changes and mouse events). I want the new logic to match those paths rather than conflict with them.

I'll override OnEnabledChanged. It calls the base first, then picks one of four states from Checked and Enabled: CheckedNormal, CheckedDisabled, UncheckedNormal or UncheckedDisabled. Then it calls Invalidate so OnPaint runs with the new state. Hover and pressed states are dropped on purpose here, because a change in Enabled makes Normal or Disabled the sensible baseline. A test should toggle Enabled on both a checked and an unchecked instance and assert the resulting `state` after each toggle.